Two things go wrong in everyday use. First, if the user closes the Internet Explorer window the tool drove, the tool keeps handing out the dead browser object. Logging in again then fails instead of opening a fresh window. Second, on the finance screen, a column the portfolio page shows but the column settings do not describe ends up with no subtitle, style or width. It is then missing or breaks the list. Such a column should show under its own title at the default width. Closing the browser and logging in again should just work.

The accessor that returns the IE instance, either the shared m_ie or the one on the user's info, probes it by reading Visible inside a try. The catch is empty, so when IE has been closed and the COM call throws, it still returns the stale object. Callers then act on a dead browser rather than seeing null and starting a new one. The fix is for the catch to return null in both branches. A live instance still comes back unchanged. I keep the probe-and-catch form rather than tracking window-close events, because the accessor already relies on that probe and only its failure path is wrong. Nearby, the code that fills the password fields gets a document object but never releases it. Since I am tidying how IE objects are held, I'll call Marshal.ReleaseComObject on doc once the inputs are done, inside the existing try.

AddColumnInfo only allocates Style, SubTitle and Width when pNode is non-null and a Col node matches the title. Any other column keeps those arrays null, and the list view code that reads them will probably fail or drop the column. There is a second quirk. When a Col exists without Subs, Width is never filled and stays 0, which hides the column. If Subs exists but is empty, the no=0 fallback indexes a child that isn't there.

I'll restructure the method so the arrays are always allocated whenever cInfo is non-null. pNode, wNode and wNode2 each become possibly-null lookups. A missing or empty Subs falls back to the column's own title, style 0 and width 60, the same default already used when reading Width from XML. Columns that are fully described keep the current per-sub reading, including reusing child 0 when the span outgrows the children.

For tests, the finance test should add a page column with no Cols entry and include it in ShowCols. It should then check that the header text appears in order and that the column's width is 60. The login test should quit IE and then try to log in again. Since quitting happens outside the normal flow, it probably needs to set up the login password state again before clicking. It should check that the login button hides, which proves a new browser was obtained. Other callers of the IE accessor still need a look to confirm they handle null.